The phone service's login has two paths. When the user lookup at one level fails, it does not tell the caller the credentials are wrong. It falls through to the generic result at the end of the method. The app should get a clear "用户名或密码错误" (wrong username or password) response in both paths. Separately, the paged SA_WO_SD listing filters only by station number, so records from other companies appear. It should return only the requesting company's rows.

The login method branches into two paths. Each has nested checks that return early with a resultArr when they match. When the outer condition in each path is false, nothing returns. In the first path I mean the condition just inside the enclosing block; in the second, the one at the next level out. Control then drops to the final ToJson(GetOneModel_Phone_C_USER(us, passWord)) and the client gets whatever that produces instead of a plain credentials error. I plan to add an else in each path at the level where the lookup fails. It returns ToJson("用户名或密码错误") straight away, matching how the other early exits build and return resultArr. I am not changing the final fallback, because the matched cases that do not return early probably still rely on it. The two else blocks sit at different nesting depths, so I need to attach each to the right if.

In the work-order listing, both the full list and the paged list query SA_WO_SD_Service with only WO_SD_ST_NO == Convert.ToInt32(stid). The method already requires companyid to be non-null, so adding p.COMPANY_ID == companyid to both predicates is the direct fix. Both queries need the same filter so the total count and the page stay consistent. I still need to check that COMPANY_ID and companyid have compatible types for the expression.

Tests should cover a bad login in each path, expecting the error JSON. A valid login should still return the user model. Two companies sharing a station number should each see only their own rows, and the counts should match the filtered set.